In the tree writer's loop over a parent's children, the start index of each run of TextRun and Luecke nodes sits in a one-letter variable, b. The explaining comment uses the same letter, so the code is hard to follow. The name should state what the index means, with no change in behaviour.

Today the loop finds a TextRun or Luecke child and stores its index in b. It then moves i past every following child of those two types and calls WriteFormattedRange(parent.Children, b, i - 1, null, 0). The range is inclusive, and the comment explains this with the T,T,L,Para example, which gives b=0 and i=3, so indices 0..2 are written. The logic is fine. Only the name tells the reader nothing.

I am renaming b to rangeStart and updating the comment to match, so the example still reads correctly. I am not restructuring the loop or changing i - 1 to an exclusive end, because that would change the contract of WriteFormattedRange. In the Gaeb writer I am also renaming tmp to savedTableBorder, where _tableborder is saved and restored around a nested table. Nothing needs a new test. The existing output for mixed text, gap and paragraph children should stay identical, with all indices from rangeStart through i - 1 inclusive written.